When a new role is created and gets its own application (page) group, that group's PassRule is built from role.Id before the role has been saved. So the rule refers to an id that doesn't exist yet, probably 0. The role should be saved first, so the group's PassRule points at the role's real id.

Right now the service resolves the L10N service and then picks a destination application group. In the branch that builds a new ApplicationGroup, it copies most presentation fields from the View group and formats PassRule with role.Id. The call Db.Save(role) only happens later, after the ApplicationModule list is loaded and just before the request.Workbook branch. The existing comment even says the role is saved further down. So when PassRule is formatted, role.Id is still unassigned, and the stored rule can never match the role. The fix is to move the save up, right after the localisation lookup and before the group is created. The comment then needs to say the id was saved above. I'm moving the call rather than adding a second save, because saving twice would be redundant.

I still need to check that nothing between the new and old positions changes role fields that have to be persisted. Anything assigned after the save would not be stored unless the role is saved again. That matters most for the branch on request.UserType, which the existing comment notes can differ from the ResourceType chosen above for a copied role. A test should create a role in the branch that builds a new group and assert that the group's PassRule contains the role's persisted, non-zero id.